The generic builder helpers, for a plain named object, a UI panel, a label and a click button, live inside the arena scene builder. The menu builder and the character kits reach into the arena scene just to create an empty object or wire a button, which ties unrelated builders to it. The button helper that wraps an existing object also asks for a name it never uses. I want these helpers available from one neutral place that any scene builder or kit can use, with the unused name argument gone, and every object and button built exactly as before.

Right now the summon kits build almost every skill part through ArenaScene.Make: Sakura's crack, Katsuyu and its acid, the wood dragon, spikes, wall and stakes, the Hokage fires, Kakuzu's masks, the Susanoo giant, Konan's center, Haku's mid and mirror, the Rasengan sphere, and the shared Point and Snake helpers in SummonKit. The Hokage summon button is wired with ArenaScene.MakeButton("ButtonSumonSkill", go, hokage.UseSumonSkill). That overload takes an existing GameObject, adds an Image if there is none, adds a Button and hooks the action. The name string plays no part in it.

I'm taking Make, Panel, Label and MakeButton out of ArenaScene and putting them, with Sprites, in a small shared static class that any builder can use. ArenaScene keeps only arena-specific things, such as the new Melee helper for the AttackScript defaults. Once Make and MakeButton leave ArenaScene, every kit call site that names ArenaScene.Make stops compiling, so this file has to follow. The GameObject overload of MakeButton loses its name parameter, so the Hokage call has to drop "ButtonSumonSkill". The object was already created with that name by Host.UI a few lines earlier, so nothing is lost.

In this file I qualify each call with the new class name instead of adding a using static directive. The existing calls were already qualified as ArenaScene.Make, so a one-for-one swap keeps the shape of each line. It also avoids any chance of an unqualified Make clashing with members of the partial Kits class or SummonKit, which I'd rather not audit across every partial file. ArenaScene.Hud and ArenaScene.GameController still belong to the arena builder and stay as they are.

Behaviour should not move at all. The new Make has the same body: it creates the GameObject, and only when a parent is given calls SetParent(parent, false), so local positions set right after, such as the acid's localPosition or each stake's copied transform, still read as local. Parts built with no parent stay at the root as before. The new MakeButton(GameObject, Action) does the same Image check, Button add and listener hook. Listener order on the summon button stays the same: hokage.UseSumonSkill is hooked inside MakeButton first, and the a.Play("HokageSumon") listener is added after it. The comment says the clip depends on that order, since UseSumonSkill plays no state. These kit parts are world objects, not UI, so a plain GameObject is still right here. The menu builder is different: it switches its UI pieces to Host.UI, probably to get a proper UI object under the canvas. That choice doesn't apply to the kits.

Other code has to follow the same way. ArenaScene itself now calls MakeButton without the name for its health, mana and skill buttons, and MenuScene picks up the shared helpers through a using static directive. The other partial Kits files and anything else that called ArenaScene.Make, Panel, Label or MakeButton still need a look. Searching for those names before building is the quickest check.

A test should pin down that the Hokage summon button, when clicked, runs UseSumonSkill and then plays HokageSumon. It should also check that the wood wall's four stakes sit under the wall at the local positions of their matching stake points, and that Katsuyu's acid is parented to the slug with its local offset of 0, 1, 0. A plain compile of the project confirms that no call to the old ArenaScene helpers is left.